The mechanism tests in MechanismTests do not play the real levels. Each test assembles its own chest, levers, lift, rat or rocket launcher inside the test, mostly on top of C0L1. C0L2 and C0L3 themselves load with none of these designer objects. So the tests prove that the components work in hand-built setups, not that the levels a player opens contain working mechanisms.

I want C0L2 (chest and levers) and C0L3 (lift, rat death trigger, rocket launcher) to load with their mechanisms in place. The tests should then drive those levels the way a player would, moving the hero with the arrow keys.

Right now each test in this class calls Level("C0L1" or "C0L2", map => ...) and builds what it needs in the callback. That covers the chest reward with its camera, zone and chest item, and the two levers with a door and a LogicTrigger. It also covers a lift with a reset zone upstairs, a rat with a DeathTrigger feeding a ScaleAction and a TriggerDisable, and a launcher aimed at a target node. The tests then start the hero at (2,0), beside what that callback creates. The level scene builder never adds any of these objects, so an actual C0L2 or C0L3 is empty of mechanisms. The tests pass without saying anything about the levels themselves.

I'll move the construction into the scene build. After BuildBoard and BuildUI, the level loader hands the level name to a routine that puts each level's objects under "Map" and "UI Root": chest and levers for C0L2, lift, rat trigger and launcher for C0L3. The squares they stand on belong in the level XML, not in code. The tests then become Start(), PlayLevel, and key presses. They reach into the scene with GameObject.Find("ChestReward"), "Bridge" or "Launcher" only where an assertion needs a component. I prefer this over keeping a shared test helper, because a helper would still leave the shipped levels without their objects.

A fixed level holds one setup per mechanism, so the parameterised theories no longer fit. For the levers, the rig uses the combination variant, so the test becomes a single Fact. After the door opens, the second lever closes it again, so the passage key is absent at the end. The ColliderTrigger theory varied trigger type, Repeat and the tutorial flag. None of that can be varied in a real level, so it comes out of this class. Whether that behaviour still needs coverage elsewhere needs a look.

The real layouts change the paths and numbers. C0L2 shows the "Make combos to fill the gauge and become Ultimate again!" message on the way right. The levers test has to assert that message, close it through MessageBox OnClickCloseButton, and only then walk to the levers. In C0L3 the rat sits below (4,0), so the hero steps right twice before going down, and he ends at (4,-1). The launcher's target is the rat at (3,1), the zone fires when the hero steps left, and the expected aim direction becomes (-2,0,1) normalised. I'll drop the camera position assertion rather than pin a value I haven't derived for this layout.

Other pieces have to move with this. The rigs' animations carry real clip events now. FadingText's Invoke of OnTweenDone at clip length would then fire a second time, so it goes. The Fade clip built for the scene gets an OnTweenDone event at 1 second instead. The animation helpers, both the rig's and the one in BossTests, should set playAutomatically to false. Otherwise clips with events would probably start at load and fire their events before any trigger does.

The tests should pin down the player-visible results. For the chest: the BossFight playlist, the open sound, and the reward. For the levers: the door sound, the passage appearing and then disappearing, and input staying enabled. For the lift: it carries the hero to (2,2,-1) and back. For the rat: the kill count, the bridge scaling from zero to one, the zone no longer firing afterwards, and the hero's final square. For the launcher: its aim, the kill, and the UI and input coming back once the rocket is gone.